The no1 dispatch table has silent gaps. Six addresses are simply absent: 0x801C63EC, 0x801C658C, 0x801CB8A0, 0x801CBA30, 0x801D0F0C and 0x801D1184. Their intended handlers are EntityExplosion_no1, EntityEquipItemDrop_no1, EntityAxeKnightThrowingAxe_no1, func_us_801CBA30_no1, EntityBoneArcherArrow_no1 and func_us_801D1184_no1. None of these are defined anywhere, so they cannot be wired in yet. Someone reading the table cannot tell whether the gaps are deliberate or an oversight. Each missing mapping should be recorded in place, point readers to the README, and leave the project building as it does today.

Today the table maps addresses in ascending order to SoTN_no1 methods. Some neighbouring addresses jump without explanation: from EntityPrizeDrop_no1 at 0x801C5B78 to BlinkItem_no1 at 0x801C64E8, past EntityAxeKnightRotateAxe_no1, and past EntityBoneArcher_no1. The handlers meant for those slots have no definition. Writing the entries as plain initializers would break compilation. Leaving them out hides the fact that those addresses are known and expected.

I want each mapping written out where it belongs in address order, wrapped in "#if false" with a one-line comment. The comment says it is left out of the build, names the missing symbol, and points to the README. The other overlays and the language code probably get the same treatment, so the comment wording should match theirs exactly. That makes the whole set easy to grep and to re-enable later.

I considered two alternatives. A stub method that throws, or a no-op, would compile, but it would register a handler that does the wrong thing at runtime. A plain comment listing the addresses would drift from the table's layout. Conditional blocks keep the real initializer syntax intact. Enabling one later means deleting two lines once the method exists, and until then nothing about dispatch behaviour changes. Each entry gets its own block rather than grouping adjacent ones, such as 0x801CB8A0 and 0x801CBA30, so each can be turned on independently. I need to keep commas correct. Every guarded line ends with a comma, and the following active entry still follows, so the initializer stays valid whether a block is in or out.

The README still needs a look. It should list these symbols, or the comments point nowhere. For testing, the build must succeed with the blocks disabled, and the active table must contain exactly the entries it had before. A lookup at one of these six addresses should behave as an unmapped address does now. When one of the functions is eventually defined, enabling its block should compile and make that address resolve to it.